Vault files uploaded over FTP can arrive altered when their name ends in .json. In auto transfer mode they go as text, and a server that rewrites line endings breaks the seal. Every vault file should reach the server byte for byte, whatever its name.

Right now the store's write path puts the bytes in a temp file opened with CreateNew, calls RemoteWriteLocks.UploadLockedAsync with the client, the temp path and the remote path, and deletes the temp file in a finally. It never says which transfer type to use. The FTP client in auto mode probably picks text for *.json, so names like lock.json go in ASCII mode. A server that changes CRLF to LF then alters the sealed payload. Checking the extension at this call site would be a hack. The client's mode setting is shared state, so I want a scoped override: FtpRemoteClient.ForceBinary(Client) returns a disposable, and I wrap the upload call in it. That way the previous mode should come back on both success and failure. I still need to confirm that ForceBinary does nothing for clients that aren't FTP.

For the test, I write a .json file through VaultStore in auto mode. The payload holds CR, LF, CRLF pairs, 0 and 255. Then I read the file straight from the fixture server's root directory and require an exact byte match.